The layout comments in the label edit dialog are written in Arabic, while the rest of the codebase, including the UI text such as "Namn:" and "Färger:", is in Swedish. Maintainers who read Swedish cannot follow what each part of the layout does, and the mix of languages looks careless. The comments should be in Swedish and say what they say today, with no change to how the dialog behaves. This is part of a wider tidy-up of comments across the project.

The dialog builds its layout in code. There is a root grid with a star row and an auto row. Inside it, mainGrid has a fixed 280-wide photo column and a 10-wide spacer. Then comes photosGrid, followed by RefreshPhotoGallery, and formGrid with an auto label column and a star field column. After that the "Namn:" field is added with AddField, and then the colours section. Each block has a short comment in Arabic. The comments describe the structure correctly: the screen splits into two parts, photo and form, in one row. Next comes the photo area, then the fields in the larger column, then the colours. Only the language is wrong. The user-facing text here, such as the labels, is in Swedish. The comments elsewhere are also being brought into line, for example "color" becoming "färg" and the step numbers being dropped from the section headers.

I will translate each comment one for one: two columns (photos | form) on a row, the photo column, the fields (the form) in the wider column, and the colours. I will keep them at the same places so they still head the same blocks. Rewriting or adding to them is out of scope, since the aim is a consistent language and not new documentation. No code changes, so the compiled output is the same. The only check is that the dialog builds and looks as before. I should probably also search the project for any other non-Swedish comments left behind.